The player controller looks up its opponent's controller component every time it reads or changes the opponent's size, gauge value, decay modifier or gauge state. Some of these lookups run every frame. The timer and UI scripts do the same kind of redundant lookup. This is wasteful, and it makes the code noisy and harder to read. Opponent and player references should hold the controller directly, so gameplay, win/lose checks and result panels behave exactly as they do today.

Right now `PlayerController_New` reaches its opponent through `opponent.GetComponent<PlayerController_New>()` in `Start`, in the per-frame update where `opponentSizeValue` is refreshed, in the overlap block where the combined size exceeds 24 (three separate calls there), in `HandleGaugeValue_Player` when it checks for `GaugeState.Pop`, and in the giggle check against the opponent's size. Each call is a component search that returns the same controller every time. `TimerManager` does the same with `player1` and `player2` when it decides which result panel to show.

My fix is to give `opponent` the type `PlayerController_New` itself, and to do the same for `player1` and `player2`. Every access then becomes a direct field read. I could instead cache the component once in `Awake`, but that keeps a second field alongside the reference, and the inspector reference already says what kind of object is expected. Typing the field also catches a wrong assignment in the editor rather than at runtime. The same cleanup applies where a reference already is a transform: `resultPanelTween.transform`, `title.transform` and `quitButton.transform` can drop `.transform` if those fields are transform types, and `obj.GetComponent<Transform>()` becomes `obj.transform`.

The field declarations have to change along with the call sites, or nothing compiles. Changing a serialized field's type may leave the existing scene assignments unresolved, so the opponent and player references in the scenes need a look and probably re-assigning. The logic stays the same: the overlap penalty, the Pop-to-Lose transition, the `>= 16f` giggle condition and the timer's `>=` tie-break toward panel 1. A play-mode check should confirm that pushing two bubbles past the overlap threshold still shrinks the opponent, and that a timeout with equal sizes still shows result panel 1.